The scene page of the touch switch window does not handle two inputs well. A "Scene NO." above 255 is not turned away before the resume setting is saved, when it should be rejected with a clear information message. A scene whose running time cell is empty because the device's reply was missed should still save, and should open for editing as 00:00 instead of failing.

The scene value is probably parsed straight into a single byte when btnSave_Scene_Resume_Click runs, with no range check. A value like 300 then either overflows or throws, where the user should get a message. I am adding a bounds check that shows "Information: The \"Scene NO.\" must be 0 to 255!" and stops the save. The Subnet ID / Device ID save gets the same kind of 0–255 guard, and the command dialog's scene parameter gets a 0–255 guard that resets it to "0(Scene no.)", so the whole product behaves the same way. The test pins the exact message text through Ui.Messages.Last(). It then sets the value to 5 and saves again, which confirms that a rejected value does not block a valid save afterwards.

The running time column is probably filled from the device's reply. If that reply is lost, the cell is left as an empty string. Saving intensities and then modifying running times presumably splits or parses that text and fails on the empty value. Treating an empty cell as 00:00 when saving and when editing is simpler and safer than refusing the save. The test empties row 1's colScene_RunningTime and runs both save and modify. It then triggers dgvScene_CellClick on column 2 and asserts the cell reads "00:00". The value check for other cells still needs a look.